Locking a revenue center from the workstation lock key (WsLockUnlock) needs an end-to-end test. The lock should take effect at the workstation's next poll for its actions, not straight away. At that poll the employee signed in on the locked revenue center is signed out and shown REVENUE_CENTER_LOCKED. The employee can still sign in and begin a check at an unlocked one (the Bar). After the Bar unlocks revenue center 1, checks can be begun there again. Nothing guards this flow today, so a regression in the poll-driven lock or unlock would go unnoticed.

ShellSession.Run clears the output folders and then starts Shell.exe under mono. It writes the whole command string to standard input in one go, closes the input and reads the output to its end. That suits everything driven by keys. A workstation's once-a-minute jobs, though, including its poll for workstation actions, only come due when real time passes. Inside one burst of input the poll never runs a second time, so the lock can never be seen taking effect.

I want a way to hand the shell its input in parts, each more than a minute after the one before. That is RunAMinuteApart: it clears the output as Run does and sleeps 65000 ms between parts. Run and RunOnLastOutput both feed into a private RunOnLastOutput that takes an array of parts. That way the single-string callers, and the new start-of-day test that calls Run and then RunOnLastOutput, keep their meaning. The other way the code invites is a fake clock inside the shell. That would reach into the workstation's timing, whereas waiting in the test needs no change to the shell's code. The cost is a test that runs for over two minutes.

Because the process keeps writing while I am still sleeping and feeding it input, reading stdout only after the last write could stall once the pipe buffer fills. So the read starts with ReadToEndAsync before the first write, and I flush after each part. WaitForExit keeps its 60000 ms limit, which only counts once input is closed.

The test should pin down the following:
- The REVENUE_CENTER_LOCKED prompt comes after the LockRVC control is logged.
- It follows directly on "= page 1", meaning it arrives at the poll rather than inside the lock dialog.
- It appears exactly twice: once at the poll, and again when the switch asks for the employee.
- The unlock list marks "1 - Dining Room" as MULTISELECT_LOCKED next to "2 - Bar".
- UnlockRVC is logged.
- There are two successful BeginCheck results, and the posted checks carry rvcDbId 2 and rvcDbId 1.